Inside the ControlPropertiesTool namespace, the font-style warning refers to the ellipse control and the barcode input mode list by names that no longer resolve, because those types are reached through the VALBETOR namespace. The warning must again build its message from the right resource types, so the code compiles and the user sees the correct text.

When bold and italic settings conflict, the warning code picks a style string and builds a message. Two of those lookups call ExportTo.GetResourceString with typeof(CustomControls.XEllipse) and typeof(Utils.BARCODE_INPUT_MODE_LIST). Inside ControlPropertiesTool, the short names CustomControls and Utils probably resolve first to ControlPropertiesTool.CustomControls and ControlPropertiesTool.Utils. XEllipse is declared in VALBETOR.CustomControls, so the typeof either fails to compile or picks the wrong type. The type matters because the resource lookup probably depends on it. I will write both names fully as VALBETOR.CustomControls.XEllipse and VALBETOR.Utils.BARCODE_INPUT_MODE_LIST. The other lookups, such as Utils.XmlCustomWriter and Utils.XmlCustomConst, stay as they are.

Fully qualifying is better than adding a using directive. A using for VALBETOR.Utils could make other Utils.* names in this file ambiguous. I still need to check that BARCODE_INPUT_MODE_LIST really lives in VALBETOR.Utils. Other code that names Canvas has the same namespace confusion. A test should check that every branch (bold only, italic only, and the fallback) produces a non-empty message and that the warning dialog opens.